The back-checkout code shows its message boxes through the shared PublicForms MsgBox. Its calls pass an MsgBoxImage, which is the form the POS's own message box takes, so they do not line up with that dialog. The back-checkout prompts should use the POS message box. It also needs the POS content-view control service to resolve.

In this file the alias MsgBox points at PelvaVia.Catering.UIs.PublicForms.MsgBox. The calls here pass an MsgBoxImage, which belongs to the POS's own MsgBox in PelvaVia.Catering.UIs.WpfPos, so the shared dialog is the wrong target. The fix is to point the alias at the WpfPos MsgBox and leave every call site alone. Fully qualifying each call would give the same result with more noise.

I will also alias ContentViewControlService to the WpfPos _AppCode.Control one, so the bare name resolves to that type. The PublicForms and WpfControls namespaces are still imported, so I should check whether any name they share with WpfPos becomes ambiguous. Other files are being moved onto the same aliases, along with the MsgBoxImage and MsgBoxButton.OkAndCancel spellings. A build is the main check. A test should confirm that a back-checkout prompt opens the POS MsgBox with its image and that ShowDialog still returns the expected result.